The express rating tests only cover domestic shipments. The helper that builds a rate request always ships from Ohio to a US destination in DC, and takes nothing but a ZIP code, so there is no way to send a package abroad. The international path has no test, and that path reads the meter's country table to pick a rate scale. I want a test that rates a US-to-France package from the sample data and checks the scale that gets chosen and each charge. A regression there would otherwise go unnoticed.

Right now the test helper `Rate` takes a destination ZIP string. It builds `new Location("", "DC", destZip, "US")` as the destination, and the origin is fixed at Ohio 44130. Every caller is therefore domestic. The zone-5 missing-table test even passes "44333", an Ohio ZIP, while the helper tags it with state DC. I can't reach the international rater through this signature, because the country is hardcoded to "US" and the state to "DC".

I could add a country parameter next to the ZIP, but that is awkward because the state would still be wrong for non-DC ZIPs. I'll have the helper take a whole `Location` for the destination and pass it straight to `setDestination`. The existing callers then build their locations themselves. The DAS test passes DC 20500, and the missing-table test passes OH 44333, which also fixes the state mismatch. The rest of the helper stays as it is, including the props, origin, and package setup, and the optional `dah`. Nothing else in the project should call this private helper, so the signature change stays inside the test class.

For the new test I send 5 lb to FR 75008 without a data access helper, which matches how the missing-table test calls it. The expected numbers come from reading the sample meter. indextbl maps FR to I0001, so service 1 uses scale i00010101. I expect `rateScale` to be reported in uppercase, "I00010101". The breaks in that table are tenths of a pound, so 5 lb falls on the 50 break, which is 65.00 and gives `baseCharge` 6500. The W discount row starts at 0 lb and is 10%, so the first discount is 650 and `netFreight` is 5850. The type-I fuel rate is 15% of 58.50, which is 8.775. That rounds up to 878, and it lands under surcharge code "24". The total is 6728.

The edge cases worth pinning are the tenth-pound break scaling and the rounding of the half cent up. The test should also assert that fuel is taken on net freight rather than on the base charge. I'll pick the fuel surcharge by code with `Single`, so the test doesn't depend on the order of the surcharges and fails if the code appears twice. A doc comment will record where each number comes from, so a future data change is easy to check.